The host's list view does not open in details view, so the columns added through _AddColumns and the rows under them do not show as a table. The list view should start in details view, so the columns the host defines appear as column headers with their widths and alignments.

At present the ListView test adds columns through G._AddColumns and checks the count and one column's text, width and alignment. It never checks which view the control is in. The AsyncListView class that the host creates sets no view, so it keeps the WinForms default. Column headers only show in details view, so the host's columns and rows exist in the data but do not display as a grid. The fix belongs in the AsyncListView constructor: it sets View to View.Details. Asking every caller of _CreateListView to set the view would be easy to forget. The class summary should also say that the list view is in details view.

In the test, I first pull the ListView out of GlobalHandle.@get(list) into a local variable. Then I assert that its View is View.Details before reading Columns[7]. That pins the default, so a later change cannot quietly drop it. The sample program probably also needs a width on the list, through _SetWidth, so the 120- and 60-pixel columns fit when shown as details.